The XPI chip-card and offline eWIC code should build cleanly next to the other XPI core files without relying on its own file-level imports. Today it pulls in System.ComponentModel, ralroRex and the eWIC namespace at the top of the file. That makes it unclear which eWIC request, response and enum types the balance and restore calls bind to. The eWIC balance read and restore should name their types unambiguously, and the EMV start should not quietly treat a missing request as "no cashback". Behaviour for a valid request should stay the same.

This partial of Device_XPI_Core holds the chip-card flow and the offline eWIC calls. It opens with file-level imports of System.ComponentModel, PaymentEngine.Ewic and ralroRex. GetEwicBalance and RestoreEwicBalance rely on the eWIC import to reach OfflineRequest_10, OfflineResponse_11, OfflineResponse_21 and its block, OfflineRequest_20, OfflineRequest_90, OfflineResponse_91, and the EnumProcessingMode, EnumWSPIReturnCode and EnumPinResultCode enums, all by bare name. The class is split over several files, and the others use BackgroundWorker and solvodexDictionary without local imports. The ComponentModel and ralroRex imports are therefore probably covered at project level and only add noise here. That still needs confirming before I drop them.

The eWIC import is the real issue. With it in place, a bare OfflineResponse_11 or EnumPinResultCode depends on what the import brings into scope. As more device code lands in PaymentEngine, a clash becomes likely. I prefer to qualify each use through Ewic.modOfflineEwic and Ewic.modEnums. Inside Namespace PaymentEngine, the prefix Ewic should resolve to PaymentEngine.Ewic. Each call site then states exactly which module it talks to. I considered an import alias instead. It would save characters, but it reintroduces a file-level import, which is what I'm trying to remove. Only two methods are affected, so the long names are tolerable.

In the EMV start, the transaction type is built from Request?.xCashbackAmount > 0. The null-conditional turns that into a nullable comparison. A Nothing request would silently fall to "00" instead of failing. Every other path here uses Request directly, including the swipe fallback, which is handed Request. So if Request were ever Nothing, it should surface as an error rather than as a sale with cashback dropped. I'll use plain member access. For a real request the outcome is unchanged: "20" when IsNegativeAmount, "09" when cashback is above zero, otherwise "00".

Other files need checking. I need to confirm that GetPinResultMessage and ThrowEwicErrors still bind without the eWIC import. GetEwicBalance and RestoreEwicBalance call them unqualified, so they must be declared on this class or another partial of it, or in some other module that is in scope. I also need to confirm the sibling partials don't lean on imports this file happened to provide. Each VB file has its own imports, so that should hold, but a build will show it.

For tests, a balance read should send request 10 in normal processing mode and stop on card errors. It should loop request 20 while the benefits response reports more blocks. A restore should return True on WSPI_OK with result _00, and should retry up to the given attempt count otherwise. WSPI_RESTORE_FAILED should be passed in the list given to ThrowEwicErrors. On the chip side, a refund, a cashback sale and a plain sale should still produce "20", "09" and "00".